The drive's set-counters view model still lives under the old PRIRONOR.Calralio root namespace, while the rest of the Aquarius code is moving to PRIRONOR.Lars3. Until every file is moved over, the code will not build together, so this file needs the new root as well.

Right now the DDrive SetCounters view model declares its namespace as PRIRONOR.Calralio.AnaNewDevices.Aquarius.Data.DDrive.SetCounters. It imports the ModuleCounters base classes and the Aquarius Properties from that same Calralio root. Those namespaces are being renamed to Lars3 across the project, including the matching Burette set-counters view model. Once they move, these usings will no longer resolve, and the class will sit in a namespace that nothing else uses.

The fix is a plain rename of both usings and the namespace declaration to PRIRONOR.Lars3. The class body stays as it is. I won't add aliases or keep both roots, because the aim is one root everywhere. I still need to check any XAML, resource or reflection references to the old namespace string for this view model. A build is the real test: no Calralio reference should remain, and the SetCountersTemplate selection, which matches on ModuleCountersBaseActivityViewModel, should still pick up this type.